Two comments in GuiDialogOptionPanel are wrong. The one above preHideContents says it runs when the container's layout changes, but the hook fires before the container is hidden. The one above onEvent names a listener type, GuiDialogOptionListener, that does not match the interface the class implements, DialogOptionListener. Both comments should describe the real behaviour so readers are not misled.

GuiDialogOptionPanel implements a set of container lifecycle hooks. They include selectionChanged, preHideContents and postShowContents, and all of them are empty here. The comment on preHideContents says "called when the layout of the container changes". That matches neither the method's name nor its sibling postShowContents, whose comment says it is called after the container is shown. By symmetry, preHideContents is the hook that runs just before the container is hidden. The comment on onEvent says it delegates to GuiDialogOptionListener.onGUIEvent. The class declares DialogOptionListener, though, so the type named in the comment looks wrong.

I am only correcting the two comments. I am not renaming anything and not changing behaviour. Because nothing executes differently, no test is needed. I should still check that onGUIEvent is actually a member of DialogOptionListener, and look at the other files for the same stale "GuiDialogOptionListener" wording.